Picking a different llama has no real effect. The animator stays bound to the llama chosen at startup, and the newly chosen llama neither speaks its words nor takes over judging the player's presses. Selecting a llama should make that llama talk, react and gain happiness.

Right now, Start takes `anim` from `llamas[selectedLlama]` once. A comment there says this means llama 0 only, so later selections do not change which animator reacts. `SelectLlama` only stores the index. After switching, the old llama's animator still shows the reactions. The new llama never plays its difficulty and never talks, so there is nothing for the player to answer. I want selection to work like a fresh round for that llama: rebind `anim`, call `PlayDifficulty(difficulty)`, reset `actionCount` to 0 and call `ac.Talk(selectedLlama)`. I'll also drop the misleading comment. Rebinding on each selection is more direct than looking up the selected llama's animator at every call site.

The test clicks "llama 1" and expects exactly one word. The output should be the sound file index, the shuffled clip playing and "Llama B animator: talking", in that order. After all presses are answered, heart1 should fire once on llama B, with happiness 1 for llama 1 and 0 for llama 0.